Several handlers and helpers in the reward/withdrawal screen and nearby UI scripts have misspelled or misleading names: "Clkick" for Click, "Onplayer…" and "Onenter…" casing, "SetDate"/"Setdate" for methods that set data, "Promt", "PLayBackgroundMusic", and a backend event whose casing doesn't match its siblings. Worst of all, the tooltip helper is called "CloseTooltop" even though it opens the tooltip. These names make the code hard to search and misleading to read. Please fix the spelling and casing and give the tooltip helper an accurate name. Behaviour must not change.

In EntityawardUI the three confirm-screen handlers are named OnBtn_backInfoClkick, OnBtn_siteconfirmClkick and OnBtn_sitebackClkick. The withdrawal answer handler is OnplayerWithdrawDepositAnswerEvent, with a lowercase "p", even though the award handler next to it is OnPlayerGetCompetitionAwardAnswerEvent. The helper CloseTooltop(bool isgetmoney) hides the loading indicator, calls Comp_tooltip.SetActive(true), and chooses between Img_extractDeposit and Img_get. So it shows a tooltip, and its name says the opposite, with a typo on top. Its flag is true on the withdrawal path and false on the "get" path, which is what the existing comment before the false call says. ShowTooltip(bool isWithdrawal) describes both parts correctly. The doc comment on taskId also names the misspelled confirm handler, so it has to be updated too.

The fix is to rename the identifiers. A wrapper or an alias would keep the bad names searchable and does nothing useful. Every handler here is attached as a method group to a C# event: uEventListener.PointerClicked or one of the GameBackend events. Each one is added in one place and removed in another, and a delegate removal only matches if it names the same method. So I have to rename both the += and the -= sites together for every handler, or the build breaks. Because these are plain code subscriptions and not inspector-wired UnityEvents, no scene or prefab data should point at the old names. I still need to search for string-based lookups such as SendMessage or Invoke that could name these methods, since the compiler cannot catch those.

The renames that cross files need coordinated edits. EntityawardItem.SetDate becomes SetData, and OnUpdateItem in EntityawardUI has to call the new name. VipawardItem.Setdate becomes SetData, with VipAwardUI as its caller. In VipUI, Promt becomes Prompt and the lambda parameter "ture" becomes "sure". QuickJoinUI renames OnenterRoomAnswerEvent in its handler, its subscription and the self-removal inside it. ShopUI's SetMiniCategory parameter isAddActity becomes addListeners. WorldMode overrides PLayBackgroundMusic, and an override has to match its base, so GameMode's virtual method and every other override or caller must be renamed together with it. Those probably live in other mode classes that I still need to find. WorldMode also has OninviteFriendToRoomNotifyEvent, which gets the same casing fix.

ShopUI uses GameBackend.PlayerRecycleSingleItemAnswerEvent. Every other event in that block starts with a lowercase letter, so the event itself has to be renamed to playerRecycleSingleItemAnswerEvent inside GameBackend. I also have to update wherever GameBackend raises it and any other subscribers it has.

Some odd code I am deliberately leaving alone. The stray semicolon after the if block in VipUI, the handler that refreshes the balance without checking the result, and the QuickJoinUI double-subscribe on quick clicks are all behaviour questions. They don't belong in a rename, and changing them would make this harder to review.

Compiling the project is the main check, because any call site I miss is a build error. Reflection and string references are the exception. At runtime, a test should confirm four things. Each confirm-screen button still triggers its action. A withdrawal answer shows the tooltip with the withdrawal image. The award path shows the "get" image. After the screen is disabled and enabled again, each click fires exactly once, which proves the -= sites still match their += sites. Background music should still start and stop in the world mode with the music setting both on and off.